The adjustments form (AjustesNuevo) no longer compiles or binds its product fields. The data-access methods it calls, such as Productos_Datos and DsRecorrerDescripcion, now appear to return a DataSet rather than a DataTable. The form needs to keep filling its controls from the first table of each result so that product and branch details still show.

Right now the product lookup assigns the result of sentAjustes.Productos_Datos directly to dt, which is declared As New DataTable. It then binds TextBox10 and the other controls to columns like DESPRODUCTO on that table. The same form does this for dtDescripcion with DsRecorrerDescripcion in two other places. The data layer probably now returns a DataSet, so the direct assignment fails with a type mismatch, or at runtime under loose typing. I take .Tables(0) at each call site. Binding to the DataSet itself would need a data member name on every binding, and that is more churn.

The lookup only runs when TextBox9.Tag is non-zero. If the DataSet comes back with no tables, Tables(0) throws. It is probably worth checking that the query always yields one table. I still need to check other callers of these sentAjustes methods in the project. A test should load a known product and confirm that DESPRODUCTO appears in TextBox10.